The named argument `takesEffect` on the damage helpers is misleading. It reads as if it controls whether the damage happens at all, when it actually marks whether the damage can be prevented. Card definitions should state plainly that their damage is preventable, so authors stop misreading or misusing the flag.

This card's three net-damage subroutines call Subroutine_Damage with `takesEffect: true`. So does the OnOtherTrashed triggered ability, which CardDefinitionUtilities.Instruction_Damage builds to deal 1 net damage when a subroutine from this card trashes a card of the chosen type. Another card deals core damage through the same flag. The name hides what the flag means: whether the damage can be prevented. I'm renaming the parameter to `preventable` rather than adding a second overload or a comment. A rename lets the compiler flag every call site still using the old name, so none gets missed.

The helper signatures in the shared utilities and the base card definition also have to change. Every card that passes `takesEffect` needs updating, including ones I haven't opened yet, so I'll search the whole project. Behavior should not change. A test should check that this card's net damage can still be prevented, exactly as it could before.